Two problems on the continue screen. When the chains are put back, they end up with an invalid rotation instead of none. And pressing the back key twice while the continue panel is open restarts the game behind the panel. The game should stay paused until the player chooses to continue.

The start-up loop fills chains_tr_rot with new Quaternion(0f, 0f, 0f, 0f). That is an all-zero quaternion, not a rotation. Anything that later writes it to a chain's transform gets a degenerate value instead of "no rotation". Quaternion.identity is what is meant here, so I use it. A test should check that chains[0].transform.rotation equals Quaternion.identity after the chains are placed.

The back-key handling in Update has two branches. One hides player_info and sets pause_flag. The other, its else, runs the resume path when GameInfo.current.control is true. The else ignores the continue panel. So a second press probably falls into it and sets the game going while the panel is still up. I make that branch run only when continue_panel is inactive. Gating on the panel, not on pause_flag, ties the rule to what the player sees. The test should press Escape twice with the panel open, then check that Time.timeScale is still 0 and continue_panel.activeSelf is still true.